The test file for the data helpers still refers to the window array, pointer list, handle list and string types by short, meaningless names: ab, bq, cj and ATL.aa. Those names reveal nothing about what the helpers operate on, and they make the tests hard to read next to the production code. That code is moving to descriptive names such as WindowArrayElementAt, SerializeWindowArray and ArchiveRead. The tests should use the same readable type names the module now uses, so that they keep compiling and a reader can tell what each cast means. Test behaviour should stay unchanged.

Right now the Array helper in DataTests allocates 20 bytes and a data block of n four-byte pointers holding 1..n. It stores the data pointer at +4, sets the size at +8 and the max at +12, and then hands the block back as an ab*. WindowArrayElementAtAndRoundTrip declares its arrays as ab*. The list test casts a raw int buffer to cj* for HandleListGetTail and HandleListRemoveAll, and to bq* for PointerListRemoveAll. The string-list part casts into ATL.aa* for StringAssign. The names say nothing about what each struct is.

In the module, WindowArrayElementAt and SerializeWindowArray now take a CWindowArray*, and the string type used by StringAssign is ATL.CStringT across the other test files. The tests have to follow, because a cast to an old type name would no longer match the signatures. From how they are used, the list types are probably being renamed to CHandleList and CPointerList, and I need to confirm those declarations in the module. I'm only swapping names here. The raw offsets stay as they are, such as reading the loaded count through (nint)loaded + 8 and list[1] through list[5]. Replacing them with field access would be a different change, and would need the structs to declare those fields, which still needs checking.

The edge cases stay exactly as they are. WindowArrayElementAt must still throw CInvalidArgException for index -1 and for index 3 on a three-element array. HandleListGetTail must still return 42 before RemoveAll and throw after it. Both RemoveAll paths must still leave the five list words zeroed. The serialize round trip must still load a count of 3 and the elements 1, 2, 3 into an array that started with size 1. That last check exercises the resize, which the module now calls WindowArraySetSize.

No new test is needed. What has to hold is that this file builds against the renamed types and that every assertion passes unchanged. I'll also search the other test files for leftover casts to ab, bq, cj or aa, so that no reference to the old names is left.